Notifications appear in the wrong vertical spot. They should sit just below the screen title label, but they are placed too high and overlap or crowd the title. The notice should start a fixed gap below the title's bottom edge, so both stay readable.

When a notification opens, the controller reads the ScreenTitleLabel from GlobalUIController and works out a "bottom" Y. It then puts NotificationWidget 18 units below that Y. The comment says this value is the bottom edge, but the code adds half the label height to its local Y. If the pivot is centred, that gives the top edge. So the notice lands about one full label height higher than intended and overlaps the title. The fix is to subtract half the height, which gives the real bottom edge. The 18-unit gap stays as it is.

This assumes the label's pivot is vertically centred, so I should check that pivot setting. With a top or bottom pivot the half-height offset would be wrong either way. The value also mixes localPosition with a name that says "World", so the widget and the label should share a parent space. It is probably worth renaming the variable, or at least checking that. A test or manual check should confirm the widget's top sits 18 units under the title's lower edge, whatever the title height is.